When the admin level-up or reset button is used on the character selection screen, the title is updated, but the EXP line below it keeps the old value. After a level-up from 1 to 2 it should read "[EXP 0/500]". After a reset it should go back to "[EXP 0/400]". The display should match the saved profile without leaving and coming back to the screen.

The admin button handlers in the character selection screen call StoragePlayerDataOperations.LevelUp or SetNull. They then refresh labelLevel, call PrepareSkillDescription and call UpdateCharacterTitle. That last call only rebuilds the title, so the expValue label still shows the previous level's threshold. I could write another refresh helper just for EXP. It is simpler to call SelectCharacter(characterSelected), which probably redraws the whole selected-character block, EXP line included, the same way a normal selection does. That keeps one path for the panel's state. The ordering still matters: the title is built from labelLevel's text, so labelLevel must be set before SelectCharacter, and the comment should name SelectCharacter instead of UpdateCharacterTitle. I should still check whether SelectCharacter has side effects, such as sounds or deselecting skills, that would be unwelcome here.

In the admin test, after level-up I'll assert "expValue: [EXP 0/500]" next to the existing level-2 title. After the restart and reset I'll assert "expValue: [EXP 0/400]" next to the level-1 title. The doc comment on the test should say that the title and the EXP line follow the level.